In FieldInserter.Replace, the process owning the foreground window gets looked up twice. Once is to check it against the expected pid, and once more to find the focused field. The method should resolve that process once and use it for both, so the two steps agree and no work is repeated.

Replace takes the foreground window and calls ProcessOf(window) inside the pid guard. It then calls ProcessOf(window) again as the argument to Focused. The window handle is the same both times, but nothing guarantees the two lookups return the same value. Focus could change between the calls, or the window could close, so the field lookup might run against a process the guard never checked. It is also needless repetition. I'll compute focusPid once and use it in both places. The OtherApp and NoField outcomes keep their exact conditions.

I'm not re-reading Win32.GetForegroundWindow, and I'm not restructuring the selection branch that follows. The goal is only to make both checks see one snapshot. When pid is null, the guard is skipped and focusPid is used only for Focused, which matches the current behaviour. A test could stub ProcessOf to return different values on successive calls and assert that Focused receives the value the guard compared.